Universal tag numbers used to build and check BER identifiers (SEQUENCE, SET, OBJECT IDENTIFIER) come from an enum with loose, abbreviated names. The presentation-layer PDV-list code should use the consolidated, standard-named universal-tag enum. Behaviour on the wire must stay the same.

In the presentation data value list, the encoder wraps the PDV list bytes in a universal, constructed BER element whose tag comes from Asn1BerUniversalClassTagNumber.Sequence. The decoder checks the incoming identifier against that same value through BER.CompareIdentifier, where an empty string means a match. The other presentation files are moving to Asn1BerUniversalTag, using SequenceAndSequenceOf, SetAndSetOf and ObjectIdentifier. This file has to follow so the project is not left with two enums for the same purpose. I switch both the encode site and the compare site to Asn1BerUniversalTag.SequenceAndSequenceOf, keeping the int cast.

The key risk is the numeric value. SequenceAndSequenceOf should be 16, the same as the old Sequence, but I still need to check that in the enum. If the values match, the encoded bytes and the comparison result do not change. A round-trip test should pin this: encode a PDV list, check that its identifier octet is the universal constructed SEQUENCE, and decode it back.